When a file path uses forward slashes, the program shows the whole path instead of just the file name in the title and status bar, in the recent-files list and in file checks. This happens with paths from the Mono file dialog on non-Windows systems. Only the last part of the path should be used, whichever separator the path has.

Today the code gets the short file name by splitting the path on a backslash and taking the last element. It does this for the status bar text in strFileNameUserFriendly, for strAux in the save handling, and in the history and open routines. A path such as "/tmp/arquivo/campo.pnt" has no backslash, so the split returns the whole string, and the "name" becomes the full path. Tests that open files through the Mono dialog and check that frm.Text ends with "campo.pnt]" probably run into exactly this.

I could switch to IO.Path.GetFileName. But the code around these splits works on the array itself: one routine rebuilds the folder from the segments. So the smallest consistent fix is to split on both '\'c and '/'c in every place. Paths that mix the two separators then also work. The same edit has to go into the history-click handler and both frmMain routines. A test should open, save, save-as and reopen from history using forward-slash temp paths, then check the title and the history names kept in the INI.